The search dialog shows its title, prompt label, AND/OR choice, the two match options and the OK/Cancel buttons as fixed English text. Every other dialog built the same way does too, so the UI stays English even where the app's other messages come from the localized string resources. These dialogs should pull their visible text from the application's resources so they follow the user's language and can be translated like the rest of the program.

The search dialog's constructor builds its controls through DialogLayout helpers and passes literal strings: "AND" and "OR" for the radio buttons, "Match case" and "Match full-width/half-width" for the check boxes, "Search" as the title, a label describing space-separated search words, and "OK"/"Cancel" for the buttons. Some sibling dialogs already use Resources from ALRIRIO.Properties (for example Str_DetailInfo and the write-select titles), so the resource mechanism exists; these strings just never went through it.

I'll add a using for ALRIRIO.Properties and swap each literal for a resource property: Str_Retrieval for the title, Str_Retrieval_Words, Str_Retrieval_AND/OR, Str_Retrieval_MatchCase, Str_Retrieval_MatchWidth, and shared Str_ButtonOK/Str_ButtonCancel. Sharing the OK/Cancel keys across all dialogs avoids a dozen duplicate entries. I considered localizing inside DialogLayout by key lookup, but passing typed Resources properties keeps compile-time checking and matches what the existing resource-based dialogs already do. The same treatment goes to the password, change-password, functional-safety unlock, details, write-select and setting-select dialogs.

The resource file needs every new key with its default text, plus entries in each localized .resx; a missing key in a satellite file probably just falls back to the neutral culture, which is acceptable. Longer translated strings may widen controls, so layout should be checked with AutoSize. A test should open the search dialog under the default culture and confirm the title, labels and button texts match the resource values, and that OK/Cancel still return DialogResult.OK and Cancel.